The grid rendering test creates a bitmap of the grid's size and calls DrawToBitmap inline. Other control tests probably repeat this same capture step. The test should use the shared paint helper in the control tests so that every test renders controls the same way.

In the grid test, after checking the cells and that setting RowCount to 0 throws OBMETROException, I build a Bitmap of grid.Width by grid.Height. I then draw the grid into it with DrawToBitmap over a rectangle of the same size. The pixel checks depend on that capture: gray for the header column at (25, 30) and white for the plain cell at (120, 50). There is a ControlsTests.Paint helper that takes a control and returns a Bitmap. Calling it keeps this test consistent with the others. If capture ever needs to change, for example forcing handle creation or layout first, it only changes in one place.

I need to check that Paint really renders the whole control at its own Width and Height. Otherwise the pixel coordinates would shift and the color assertions would start failing for the wrong reason. The assertions themselves stay as they are: the 200 width check and both pixel colors. Those assertions still pin down the rendering.